Once the enemy spawn logic stops bailing out of the whole method when the selectable enemy list runs dry, the scripted level run in the mission test probably sees more breakdowns. It must still reach the clearing panel and the chest preview steps afterwards.

In GameController, when selectEnemyIdList is empty the code currently returns, which ends the whole method. With break, only the loop is left and the rest of the method still runs. That probably means more enemies reach the road on a long run, so the car breaks down more often than before. The mission test scripts the trip as a fixed chain of "wait 2; click ResurgencePanel ResurgenceBtn" steps, built by repeating that string 75 times. If the run now needs more revives than that, the car stalls before the clearing panel, and every later click misses.

I'm raising the count to 90 rather than restructuring the script into a loop until clear, because the test comment already says that a tap with no revive offered does nothing. Spare repeats are harmless; they only add waiting time. The test should still pin down that the run ends at ClearingPanel and CompletePanel, and that the chest and preview flow behaves as before.